The Ember+ tree and provider code has methods whose names say nothing true about what they do. Examples are InsertEditor, ListEmulator, EditXmlFile, ExitEmulator and DisposeSymbol, where DisposeSymbol even means two different things. I want them renamed to say what they do, so callers and readers stop misreading the code. No behaviour should change.

In the node class, InsertEditor builds a GlowQualifiedNode from the element's path and sets Name as its identifier. ListEmulator returns the index path from the root, leaving out the root itself. EditXmlFile walks ushort indices and returns null when a step passes a leaf or goes out of range. ExitEmulator sets parent and index once. None of these names describes that. The worst case is DisposeSymbol: on the client it sends an element to the peer, and on the server it closes a client, so the same call in two places does opposite-sounding things. I am renaming them to CreateGlowElement, GetPath, FindElement and Configure in the element hierarchy. DisposeSymbol becomes SendElement on the client and CloseClient on the server, and the service's Start, Stop, ChangePort and similar methods get honest names as well.

This is rename only, so the bodies stay the same. Every override and call site has to move with it: the abstract element, the parameter and node overrides, the diagnostics command, the request handler and the client. A stale name would fail to compile, which gives a useful check. Tests should pin down that GetPath gives {0, 2} for child 2 of child 0, and an empty array for the root. FindElement with an empty path should return the node itself, and a bad path should return null.